The level-failed screen, like the pause, level-complete and progress screens, is written against UI and font identifiers that do not match the UI layer's current API. These include a failure type, a text-justification enum, an icon enum for buttons and several screen-activation types. Each screen uses its own vocabulary, so the screens probably do not build, and where they do their behaviour drifts apart. The failed screen should use the same failure type, centred-text flag, button flags and screen-exit activation as its sibling screens. Its layout, exit codes and retry/exit behaviour should stay unchanged.

The failed screen picks a title from the failure type in the game data, with boss levels otherwise showing "too slow" and others "time up". It draws the level info string and the level name centred at fixed offsets below the title, then draws Exit and Retry buttons. Retry sets the Restart exit code and Exit sets LevelComplete; both then activate EUIScreen.None. Several arguments in these calls use names that are out of step with the rest of the UI. The poison check compares against EFailure.Deoxygenate. Text justification goes through EFontJustification.Centre. Buttons pass EIcon.Exit and EIcon.Retry, and screen changes use EUIActivateType.PlayExitSound.

The sibling screens show the same drift in different spellings. The level-complete screen uses EFontJustify.CentreR and EShape combinations. The progress screen uses EButtonFlags and EJustification, and the activate types vary between PlayExitSound, FadeToBlack and BackOnePanel. The pause screen checks the dialog result against EButtonPressed.Ok. The cause is one shared problem: each screen was written against its own idea of the UI API. The fix is to move every screen to one vocabulary, not to patch each file separately.

For text, I plan to pass (int)CFont.ERenderFlags.HCenter, which keeps the centred layout the old names described. For buttons, the last parameter becomes a uint of EUIButtonFlags. Exit gets Cross and Retry gets Left, matching how the level-complete screen flags its Exit and Retry buttons. That screen also gives Continue the Right flag, while the progress screen gives its Continue button Tappable and DefaultButton, so the same action does not map to the same flag on every screen. Screen transitions all become EUIActivateType.Exit, because every one of these calls leaves the UI with EUIScreen.None after setting an exit code. I am not adding aliases or compatibility enums for the old names, since that would keep several vocabularies alive.

The failure check is the one spot that needs care. The poison title will now be selected by EFailure.Dead. I need to confirm in the failure enum and in the game-data code that this is the value set when the player is poisoned. If it is a general death value, the "UI_FAILED_POISON" string may be shown for other deaths, and that mapping needs checking before I rely on it. The boss "too slow" and "time up" branches and the failure sound stay as they are.

Every other screen that calls Button, RenderString or ActivateScreen has to move in step. That means the pause screen's dialog-result comparison, the level-complete screen's buttons, text and customize route (which loses its fade-to-black variant), and the progress screen's continue button and exit paths. Screens not yet touched probably need the same sweep. A build of the whole project is the quickest check that nothing still uses the old names.

A test should pin down the following. A failure type of Dead selects the poison title. Pressing Retry sets EUIExitCode.Restart and activates None with the Exit type. Pressing Exit sets EUIExitCode.LevelComplete with the same activation. The Exit and Retry buttons carry the Cross and Left flags. The info string and level name still render horizontally centred on fMiddleX at their existing offsets.